Two problems in the wardrobe code need fixing.

First, when the art has no baked exterior lightmap info for a wardrobe size, building or resizing that wardrobe throws. A missing exterior info should simply leave the exterior unbaked. The interior's lightmaps should still be applied.

Second, removing a mirror updates the wardrobe's own flags but not its product info. On a sliding wardrobe it clears the wrong side altogether. After "Remove mirror", the product info and the left/right mirror state should match what is on screen. Pricing and saved configurations depend on that info.

The exterior lightmap path loads an `LmInfoComp` from `resourcesExterLmPrefabPath` with `Resources.Load`. It then uses the result without checking it. For Loft and HangingLoft families it passes the result to `UpdateLMInfoCompValues`. It then destroys the existing `LmInfoComp` on the game object, adds a fresh one, and calls `lmExterPrefab.CopyTo(exteriorLmInfo)`. When the art has no exterior prefab for a size, `Resources.Load` returns null. `CopyTo` then throws, and the loft update probably does too. The throw aborts the rest of the build or resize, so the interior info never gets applied either.

I will guard both uses with a null check rather than bailing out of the whole block. The fresh component should still be added and given `LMInfoOffsetIndex_Ext`, and `Apply` should still be called. That way the stale component from a previous size is gone, and the slot bookkeeping stays consistent with the resize-and-delete flow. An empty `LmInfoComp` applied at that offset is a harmless no-op, whereas returning early would leave the old size's info attached. The loft adjustment only makes sense on a loaded prefab, so it joins the same condition. The corner wardrobe, dresser and TV unit behaviours use the same load-then-copy pattern and need the same guard. The dresser also needs its `m_Interior` reset when no interior transform is found. Otherwise a previous one lingers.

For mirrors, the add and remove code writes the backing fields `_hasLeftMirror` and `_hasRightMirror` directly. The `HasLeftMirror` and `HasRightMirror` properties probably also push the value into `Info`, and the direct writes skip that. So after "Remove mirror", `Info.HasLeftMirror` and `Info.HasRightMirror` still say the mirror is there, and the price calculator and saving see stale data. I will switch every assignment in the add and remove branches to the properties, including the branch that sets both to true when a second mirror fills the pair. I will confirm the property setters really do the sync, and check that they have no side effect, such as swapping materials, that would double up with the explicit material changes nearby. Reads like `if (_hasLeftMirror)` can stay on the fields, since reading doesn't need the sync.

The sliding-door removal branch clears `_hasRightMirror`. A sliding wardrobe's single door mirror is probably recorded as the left mirror, so that branch leaves the left flag set after removal. It should clear `HasLeftMirror` instead. I'll check the add path for sliding doors to confirm which flag it sets, so the two stay symmetric.

Edge cases to keep in mind:
- The hinged two-mirror case drops only the left mirror, and `m_NumMirrors` handling there stays as it is.
- In the single-mirror case, whichever side is set gets cleared.
- In the zero-mirrors fallback, both are reset.
- A renderer baked with lightmap index -1 should keep no lightmap. That is handled by the info itself, not here.

Tests should cover two things. For mirrors: after removing a mirror from a two-mirror hinged wardrobe, both the behaviour's flags and `Info`'s flags read left false and right true. After removing a sliding wardrobe's mirror, `NumMirrors` is 0 and both `HasLeftMirror` and `Info.HasLeftMirror` are false, with the bill reverting the shutter codes. For lightmaps: a wardrobe size, a dresser and a TV unit whose exterior info the art lacks still build and resize without exceptions and still get their interior lightmaps applied at the right offsets.